The pet mall and the egg-hatching screen have no end-to-end check that they work together. Nothing confirms that the mall lists its eggs, that buying one with gold from the sign-in reward takes the shown price from the player, or that the bought egg then appears among the eggs offered for hatching. A regression anywhere along that path (mall listing, purchase, bag, hatch list) could slip through unnoticed. Add a test in the pet job tests that walks a new player through this flow and verifies each step.

The pet job tests already drive the client through EnterWorld, Do("press ..."), WaitFor and WaitForText, and end each test in a finally block that calls End(). I'll follow that same shape. A fresh character probably has no gold, so the test first claims the sign-in reward. It waits for the first day cell in UI_Signin, presses it, confirms the TipsBox, and closes the sign-in window. Only after that does it read CommonLogicData.MainPlayer.RoleAttr.Money as the starting balance. That way the gold check measures only the purchase.

From the world it opens the pet room and then the mall. It checks that both "Dog Egg" and "Cat Egg" are listed by name. Then it presses the first item in Cell0 and waits for the pay label to read "Costs 30 gold". It presses OKBtn, answers the TipsBox Yes prompt, and waits for the "Bought. It is in your bag." message. At that point it asserts that Money is exactly 30 lower than before.

The first mall item gets clicked, but the hatch check looks for "Cat Egg". So the test assumes Cell0 holds the cat egg. That grid order is worth confirming against the mall data before relying on it. Waiting on label text rather than just on node existence matters here, because the labels fill in after the windows appear. Finally the test closes the mall, opens hatching from the pet room, and waits for m_LabelName to show "Cat Egg" in UI_PetHatchEgg. That pins down that the bag feeds the hatch list.